In the monthly summary form, the export button gathers the ids of every listed entry with its own loop. That loop repeats the row walk the form already uses to collect the ticked entries. The two walks can drift apart, for example if one later stops skipping the totals row. Export should keep sending every listed entry, never the totals row, through one shared way of collecting ids.

Today idsSeleccionados walks grid_resumen and collects id_hist_picaje from every row whose "sel" cell is True. It skips rows whose id is DBNull, which is how the totals row is left out. exportar_Click does almost the same walk. It seeds the list with "0" so the IN clause stays valid when nothing is listed, and it adds every non-null id whatever the tick state says. The only real difference between the two is the tick check.

I'd rather not keep two near-copies, so I'll give idsSeleccionados an optional todos flag that bypasses the "sel" check. It defaults to False, which leaves the existing callers' behaviour unchanged. The export then calls the function with True and inserts "0" at position 0 afterwards. The order and contents stay as they are now: "0" first, then the grid ids in row order.

I'll note on the function that it never returns the totals row. A test should pin down three things. Export ids include unticked rows. Export ids exclude the DBNull totals row. An empty grid still yields just "0".